Listing objects fails with a null reference error unless something else has already set up the shared object filter. Fetching a single object first hides this, but leaves a bare, condition-less filter in the shared slot that later listings may then use instead of the profile filter. Also, object names shown in the description column go into HTML unescaped, so names containing characters like < or & display wrongly. Listings should work in any order and show names as plain text.

In the single-object path, when `_sof` is null the code creates a filter from an empty `AttrCndFilter` and stores it straight into `_sof`, then calls `get_object` on it. That side effect is the trouble. The list-building path calls `_sof.create_ObjectFilter(cnd)` directly, and its own comment admits `_sof` is null unless something has already created it. So a list built first throws. A list built after a single fetch runs against the bare filter, and probably so does anything that reads `_sof` later, instead of the profile filter that `SOF` would normally build. I keep the bare filter for the single fetch, since the comment says it is chosen on purpose over the profile filter and guards against an exception for id -1. But I hold it in a local and never write it back to `_sof`. The list path then reads through the `SOF` property, which builds the filter on first use, rather than the raw field.

Separately, `TransformObject` joins the icon markup with `obj[16]` (the name) as it is. I wrap only the name in `Utils.EncodeHtml`, leaving the icon path alone because it is our own markup. Tests should check three things. A listing with no prior fetch does not throw. A single fetch followed by a listing still uses the profile filter. A name containing < or & appears literally in the description.